If the remoting server is down or unreachable, clicking any of the client form's data buttons leaves the mouse pointer stuck as the hourglass. This covers the single object, object collection, DataSet XML data, full DataSet, DataSet surrogate and typed DataSet buttons. The remote call throws, and the wait cursor is never switched back, so the form looks busy long after the failed request is over. Whenever one of these actions ends, whether it succeeds or throws, the form's cursor should be back to the normal one. The user should not be misled into waiting on something that has already failed.

Each of the six handlers (cmdUnObjeto_Click, cmdColeccionObjetos_Click, cmdDatosDataSet_Click, cmdDataSet_Click, mnuPruebasSurrogate_Click and cmdTypedDataSet_Click) starts the same way. It sets this.Cursor to Cursors.WaitCursor, creates an ObjetoRemoto, calls one of its Retornar methods, and only afterwards sets the cursor back to Cursors.Default, just before the MessageBox. The reset is a plain statement in the middle of the method. Any exception thrown before it skips it: a failed channel connection, a Convert.ToInt32 on an odd value in m_lstNumeroElementos, or a deserialization problem. The exception then propagates and the form keeps the hourglass.

The cause is that restoring the cursor depends on reaching one particular line, not on the method exiting. A try/finally around everything after the WaitCursor assignment gives exactly the guarantee I want: the finally restores Cursors.Default on every exit path. I considered adding a catch that shows an error dialog. That would change what callers and tests see, because the exception is swallowed instead of surfacing as a TargetInvocationException through reflection. It is also a separate decision about error reporting. The job here is only the cursor, so the exception keeps propagating unchanged.

I leave the existing early reset before the MessageBox.Show calls where it is. The cursor should be normal while the user reads the dialog, not only once the method returns. Because of that, the finally re-applies Default a second time on the success path, which is harmless. The inner try/catch around dg.TableStyles.Add in the collection handler stays as it is. It now just sits nested inside the new outer try.

A few edge cases matter. Failures can happen after the early reset, for example in ds.ReadXml or when reading Tables[0].TableName on an empty DataSet. Those are still covered, and the cursor is already Default there anyway. The WaitCursor assignment itself stays outside the try, since there is nothing to undo if it fails. Any other handlers in this form that touch the cursor probably need the same look, but these six are the ones that call the remote object.

To test this without a server, the test fixture needs to be built against a dead address. That means the Arranque constructor should accept the virtual directory as a parameter, with the parameterless one still reading remotingVDir from AppSettingsReader. ObjetoRemoto is already registered in the test AppDomain against the real server, so the test has to run in a fresh AppDomain. There it registers against a port nothing listens on. It invokes each handler through Arranque.Pulsar, ignores the TargetInvocationException, and records any handler that leaves Formulario.Cursor at something other than Cursors.Default.

The test should pin down that, with no server, the list of handlers that leave a wait cursor is empty for all six. Passing the result back through AppDomain.SetData keeps the assertion in the main domain. The domain is unloaded in a finally so a failure does not leak it into the other tests.